The phone list service's request and response message types build on their own service-local copies of the authenticated-request and response bases and of the credentials and time zone headers. A caller who already holds an SoCredentialsHeader and SoTimeZoneHeader from the shared ZenreTix.Services85.Wcf namespace cannot pass them to these requests and has to build service-specific copies instead. Every phone list operation should accept and expose the shared header and base types, as the common service types do. What goes over the wire must stay exactly the same, because the server matches wrapper names and namespaces.

Every message contract in ZenreTix.Services85.Wcf.WcfPhoneListService is declared against types from its own namespace. SearchWithPreferencesRequest derives from WcfPhoneListService.SoWcfAuthenticatedRequest, and its constructors take WcfPhoneListService.SoCredentialsHeader and WcfPhoneListService.SoTimeZoneHeader. SearchWithPreferencesResponse derives from WcfPhoneListService.SoWcfResponse and takes that namespace's SoTimeZoneHeader. GetFavoritesPhones, GetPreferences, SetPreferences and GetContactPhones follow the same pattern. So this one service carries its own parallel header and base types, and a caller holding the shared headers cannot hand them to these constructors. That duplication is why the calls do not fit together.

I will re-point the base classes and the header parameter types to ZenreTix.Services85.Wcf. The alternative is to keep the local types and add conversions or extra overloads that accept the shared headers. That would keep two parallel hierarchies alive and double the constructor surface for no gain. PhoneListItem and PhoneListPreferences really do belong to this service, so they stay in WcfPhoneListService. SearchWithPreferences keeps its searchString and preferences body members, and the constructors still pass soCredentials and timeZone straight to base.

The main risk is the wire format. None of the MessageContractAttribute wrapper names or wrapper namespaces change, so the body wrappers stay as they are. The headers, though, are now declared by the shared base classes. I still need to check that the shared SoWcfAuthenticatedRequest and SoWcfResponse declare their header members with the same names and namespaces, and in the same order, as the local copies. If they differ, the server will probably reject the call or ignore the credentials. The parameterless constructors stay as they are, so the serializer can still create these types.

Every message contract under WcfPhoneListService has to switch, including the rest of GetContactPhones and any operations I have not yet reached. Otherwise the client contract ends up with a mix of both base types. Once nothing uses the service-local header and base types, they can probably be removed, but any caller code that builds them needs a look first. A test should serialize SearchWithPreferencesRequest and one no-body request such as GetPreferencesRequest, built from the shared headers. It should check that the header elements and wrapper match what the local types used to produce. It should also deserialize a SearchWithPreferencesResponse with a null, empty and non-empty Response array, and confirm that the time zone header is filled in.